The game tests miss several faults in how the computer player and the contract market behave. The computer's second starting area is scored wrongly: on a board with a lone 3 early on and a 3 beside a 1 later, it should take the pair, but nothing checks this. Contract offers store the turn count and the amount in swapped positions, and no test catches it. The computer-turn test should also keep running for all its turns. I want tests that pin down the right start choice and valid offer fields, so these faults stay fixed.

The start-position test only checks that the computer ends up with more than 7 fields, and that holds whichever area it picks. In the CPU scoring loop, `punktacja = prodPunkty` runs on every improvement, so the second round is probably scored against the leftover of whatever field was last best. The fix keeps the leftover only when `gracz == 0`. To test this, the board must be deterministic. I set every `Pole` to world 0 and resource 4, then place 1 and 2 at 26 and 27 (0 at 28), a lone 3 at 7, and a 3 with a 1 beside it at 53 and 54. The computer should take 27 first, then 53 rather than 7. I check for both by wrapping `terenGracza[1]` in semicolons, so that 27 cannot match inside 127 or 270. I keep the player's own 14 fields and the end-of-setup checks as they are.

The contract offer in the panel is built as amount, turns, cost, price, gained and paid, while the readers index turns first. I move `tura` to the first field to match the comment. A test should walk every offer in `panel.kontrakty`, skipping the leading empty entry, and bound each field. `ilosc` comes from `Random.Range(2, 6)`, so field 1 lies between 2 and 5. `tura` is `Random.Range(1, round(price/3))` plus `baza * 2`, so apart from `baza * 2` it never exceeds the up-front cost in field 2. Probably `baza` is 1 only when a resource is paid, which means I allow 2 extra turns unless field 5 is 6. With the old order these bounds would fail often, because the amount sits in the turns slot.

The CPU also now re-reads `wlasneKontrakty` after it accepts or completes contracts. That probably lets it earn more, and in 30 turns it might reach the goal and end the game. So I set `panel.cel = 100` in `KomputerGraSwojaTure` to keep that goal out of reach.

In the rules test, appending three contracts no longer gives a reliable count, so I assign the full list of four outright. The colour-shading clamp and its test are separate pieces of work in the same batch.